Customer-settings endpoints that look up server details do not work, because the controller never receives the servers service. Saving and reading back dedicated-server assignments and a user's load-balancer settings should work end to end, so administrators can manage them.

CustomerSettingsController declares a readonly _serversTransaction field, but its constructor only takes ICustomerSettingTransaction and IUserPermissionsTransaction. The field is never assigned and stays null. Any action that touches it fails, which probably includes resolving the load-balancer server's name. I will add IServersTransaction as a third constructor parameter and assign it. I prefer this to constructing a transaction inside the controller because it keeps construction with the container and leaves the controller easy to test. I still need to check that IServersTransaction is registered with the resolver. The using for Workflow.Apis.Models.CustomerSettings is probably unneeded or clashes with the Web.Models.CustomerSettings types the controller uses, so I will drop it.

The controller's calls depend on new members in the interfaces. GetServerById goes on the servers interface. Save and Get dedicated-server settings, by server and by user, go on the settings interface, and they take the route id as the settings' own id. A test should post a server's assigned user and read it back both by user and by server. It should also save a user's load-balancer settings and check that UserLBSName comes back as the server's name.